The project dialog no longer builds against the current shared code. The file-management error code for success is now called `None`, and the other call sites already compare against it. The dialog still compares against the old success value. The way it builds its list of address attribute names for the contact fields also no longer compiles cleanly. The dialog should build again, and renaming folders and filling contact fields should behave as before.

In `Ordnernamen_Nachfuehren`, the result of `XmlFormGeneric.Bauaufsichtsebenenbez_MouseLeave_Ordnernameupdate` is compared with `FileMgmtErrorCode.Ok`. The success member is now `None`, and code such as `BauteilordnerUmbenennen` already uses that name. So the fix is the same comparison against `None`. Nothing else changes there: any non-success code, or an empty old or new folder path, still returns early, and only a successful rename reaches `Gl.AkvivesDocumentPfadAnpassen`.

In the contact-filling method, `xmlAdressen` is built by chaining `.AsSpan()` onto the result of `ToArray9()`, and that chain is probably what now fails or resolves badly. One option is to hunt for a different span extension. I'd rather keep the `ToArray9()` result in a local and assign it to an explicit `ReadOnlySpan<string>`. The conversion from an array is built in, and `IndexOf(feld.XmlAdresse)` works on a read-only span just as before. A field whose `XmlAdresse` is missing still gets -1 cast to `Melmeren.Index`, so the loop's handling of unknown fields stays as it was.

Other dialogs that still use `FileMgmtErrorCode.Ok` need a look. A test should check that renaming a project folder updates the active document path on success and leaves it alone on failure. It should also check that each combo box gets the address component matching its attribute name.